The property-grid data classes for architecture elements (slab, wall, column, 3D body and others) stop compiling once the event argument types and the events for "update modified object" and "start input function" belong to the PG_Data layer rather than the general Modelierer namespace. The slab class still builds its arguments from the old namespace and raises the events itself. After the move, changing a slab dimension must still trigger a full rebuild, and the pick-slab button must still start the architecture-slab selection with the same prompt.

Today the slab class builds a `Dormebex.Modelierer.UpdateModifiedNOIObjectEventArgs` in two property setters. One setter also calls `m_refreshHandler` when it is set. The arguments carry `MasseType.NP_Masse` with `m_createObject`, `m_setMasse` and `m_changeGeometry` all true, and the class then invokes `UpdateModifiedNOIObject(this, pg)` directly. `Attribut_Change_UG` builds a `StartInputFunctionEventArgs` from the "IDS_ARCH_SLAB_AUSW" string and `MasseType.NP_None`, and invokes `StartInputFunction(this, pg)` directly. The argument types now live in `Dormebex.Modelierer.PG_Data`. The events are probably declared on a shared base class. C# only lets the declaring class invoke an event, so a derived class can no longer raise it by name.

I will change both argument types to the fully qualified `Dormebex.Modelierer.PG_Data` names. I keep the full qualification instead of relying on the enclosing namespace, so the code matches the sibling wall and column classes. The raises go through `__UpdateModifiedNOIObject` and `__StartInputFunction`, the base-class helpers the sibling classes also use. Declaring new events in each subclass would hide the base events and split the subscribers, so that option is out. The helpers should probably check for a null handler. A direct invocation with no subscriber would throw, and that needs a look in the base class. The flags, the `MasseType` values, the string key and the `m_refreshHandler` call stay exactly as they are.

Every other PG_Data class that raises these events needs the same change, and I will search for any remaining direct invocations and old-namespace references. A test should set each slab dimension property and assert that one update event arrives with sender `this`, `NP_Masse`, and all three flags true. It should also call `Attribut_Change_UG` and assert that the start-input event carries the slab-selection string and `NP_None`.